The local flag in the label designer's startup code is named and commented as if it held an "-info" full-information option. It actually carries the option that sends the label straight to print. That misleads anyone reading the code. It should be named for what it does, with no change in behaviour.

Today the startup code declares a bool called showFullInfo under a comment about the -info option. It fills that bool as an out argument of the command-line parsing call and passes it on to ProccessPage.ProcessPage with the JSON content and margins. The flag really carries whether to print directly, so both the name and the comment tell the reader something false. I'll rename it to printDirectly and rewrite the comment to refer to the print=true option. I'll also drop the stray blank line after that comment.

This is only a rename. Both calls take the value by position, so the new name has to sit in exactly the same slot in each call. The parser's out parameter and ProcessPage's matching parameter are probably named along the old lines too, and still need a look so the whole path reads the same. I'm doing similar cleanups elsewhere in the same pass: numericSegments becomes segmentCount, and labelDesignerDir becomes templateDir. Nothing should change at runtime. A test should confirm that passing the print option still delivers the same true value to ProcessPage, and that omitting it still delivers false.